The SMTP and NNTP servers each carry an identical copy of the code that answers a refused command. It puts the error code in front of a message that lacks a reply code, and closes the connection when asked. Keeping duplicates in step is error-prone. This behaviour should live in one place that every code-based server shares.

Today the base command server declares SendErrorResponse as abstract. The SMTP server and the NNTP server each override it with the same body. It takes error.Message, and if the text is shorter than 3 characters or its first character is not a digit, it prefixes error.ErrorCode and a space. Then it calls WriteLineAndClose when error.NeedClose is set, and WriteLine otherwise. Both protocols use three-digit reply codes, so the logic is naturally shared.

I'll make SendErrorResponse virtual in the base and move that body into it. I'll drop both overrides and note in the doc comment that servers whose replies carry no code override it. A shared helper that each server still calls would also work, but it keeps two trivial overrides around. Any other subclass that already overrides the method keeps its own behaviour. Those still need a look to confirm none depended on the method being abstract.

Tests should pin three things. A message like "500 Command not recognized" goes out unchanged. A short or non-digit message gains the code prefix. NeedClose selects WriteLineAndClose.